The start tests only cover launching and quitting. Nothing checks that each menu screen can actually be reached by clicking through the game. A navigation test is wanted so that broken buttons or scene transitions get caught. It should cover options, credits, achievements, reset progress, back buttons, play, the opening and the "more" catalog.

Right now StartTest brings the game to the main screen and checks the escape-then-yes quit path, which should set Engine.QuitRequested. It never walks the menus, so a miswired button or a wrong scene name would slip through. I want a single test that follows a trail of clicks and checks Application.loadedLevelName after each one. A table of action and expected-scene pairs keeps this compact and makes the order readable. Each step goes wait 3, the action, "up", then wait 1. The "up" releases the pointer after the plain "down 500 300" I use to leave the credits screen, and for every other step it is probably harmless. The wait 3 gives the Loading scene and the opening animation time to settle before the next input.

The trail goes into options, credits, achievements and the reset-progress screen, then comes back out to the main screen. From there it presses play, which leads to AnimPembuka, and clicks blur to skip to InLevelSelect. The "more" button leaves the menus for KatalogScene, so the trail cannot continue past it. For that reason I check it from a fresh Play that I bring to the main screen again. I do not assert exact click timing, only which scene ends up loaded.